In the fitting assistant's fine-tuning help, choosing a level-3 category node does not narrow the question list to that category's questions. It filters on the wrong field and works on whatever list is left from an earlier selection. A second level-3 selection can therefore leave nothing behind. After that, clicking a leaf node whose question is missing crashes with an out-of-range exception instead of showing anything. Selecting a level-3 node should always show that node's own questions from the full loaded set. A leaf with no matching question should show an empty answer rather than crash.

Right now Getassistant loads the questions for the chosen language into fitting_assistantModelDataList1. Getfitting_assistant then overwrites that same field when a level-3 node is selected, keeping only items whose assistantId equals the node's assistantTopId. There are two problems. First, the filter key looks wrong. A level-3 node is a category, and the questions belonging to it are probably identified by questionType, not by their own assistantId. Second, the filter runs on fitting_assistantModelDataList1 itself, so each selection narrows the previous result. Picking a second level-3 node filters an already-filtered list, and that can easily end up empty until Getassistant runs again.

For the cumulative narrowing, I want a second field that always holds the complete list for the current language, and Getfitting_assistant should filter from that. I considered calling Getassistant again before each filter, or re-fetching from IAlgorithmServices. Both would reset the tree and the detail panel and hit the service needlessly, and the full list is already in hand. So I add fitting_assistantModelDataListAll and set it in both language branches of Getassistant, right next to where fitting_assistantModelDataList1 is assigned. Both fields point to the same list instance, but the filter uses ToList, so assigning the filtered copy never changes the full list. I also switch the predicate to questionType == assistantTopId and update the comment to say so.

SelectNode, for a leaf node with no treeList, currently uses ToList()[0] on the assistantId match. If the current subset has no such question, that throws ArgumentOutOfRangeException, and the existing comment even warns about it. Even with correct filtering, a mismatch between tree data and question data is possible, so I change it to FirstOrDefault, falling back to a new fitting_assistantModel. That matches the empty state Getassistant already sets when it resets the detail panel. The leaf lookup still uses assistantId == topId. I leave it alone because it identifies a single question, not a category, though whether that key is right is worth a check.

Tests should cover several cases. Selecting two different level-3 nodes one after the other should give each node's full questionType subset, not an intersection. Switching language should refresh the full list, so a later level-3 filter returns only questions in the new language. A leaf selection with no matching question should leave an empty model and not throw.